In the GridEX designer's collection editor, an empty page-navigator panel collection leaves no way to add a first panel. With nothing selected in the property grid, the Add button becomes a plain push button with no menu. Panels can only be created from the page-navigator panels menu, so users are stuck. Add should always offer that menu for page-navigator panel collections, even when the list is empty.

EnableSupportedOption has two branches. When the property grid shows nothing, it disables Up, Remove and ValuesList. It also turns tbBtnAddObject into a PushButton and clears its DropDownMenu, guarding against null because Mono's ToolBarButton rejects a null menu. In the other branch, page-navigator panels get a drop-down wired to menuPageNavigatorPanels. The empty branch ignores the collection type. An empty GridEXPageNavigatorPanelCollection therefore gets a push button, and clicking it probably routes to AddTotals. The summary says AddTotals has no panel case, so nothing useful happens and the user cannot create the first panel.

I'll check `this._collection is GridEXPageNavigatorPanelCollection` inside the empty branch as well. If it matches, I set the DropDownButton style and assign menuPageNavigatorPanels. Otherwise I keep the existing push-button reset and the null guard. Giving AddTotals a panel case is the other option, but panels are meant to come only from the menu, which picks the panel kind, so the menu is the right entry point. Assigning a non-null menu is fine on Mono. I'll update the summary comment to say the drop-down applies to the empty list too. A test should open an empty panel collection and assert that Add is a DropDownButton with menuPageNavigatorPanels attached. It should also check that other empty collections still get a PushButton with no menu.